Several types used throughout the property-editing code have unclear names that say nothing about what they are: the horizontal and vertical text-alignment enums on component graphics, the end-fitting kind of a connector, and the layer primitive struct along with its nested primitive-kind enum. Every use reads as a long, meaningless qualified name, which makes the property dialog, terminator creation, DXF export and label code hard to read and review. These types should have descriptive names throughout the project, with no change in behaviour.

Right now the property-editing code collects current values into sets such as HAlign_values, VAlign_values and Terminator_values. It reads label graphics through comp.GraphProps.Layers[0]._f37e1_ and branches on gfx0._f36d0_ against the members of a nested enum. All of these are typed with names like FTComponent.ComponentGraphics._f3623_, _f3624_, FTConnector._f3a9b_, FTComponent.ComponentGraphics.LayerInfo._s2d_ and _s2d_._f36cc_. The code works, but from the name alone I can't tell that _f3623_ is horizontal alignment or that _f3a9b_ is the connector's fitting type. I only know from usage: Left, Right and Center on one enum, Top, Bottom and Center on the other, and BlindPlug, Silencer, Fitting, None and NA on the third.

I'll give each type a name that fits how it is used. _f3623_ becomes TextAlignHor, _f3624_ becomes TextAlignVer, _f3a9b_ becomes FittingType, _s2d_ becomes LayerPrimitive, and its nested _f36cc_ becomes PrimitiveType. The first two are shown by the alignment assignments in the terminator-label code. FittingType matches the existing fitting_type field and the SwapEndFitting call. LayerPrimitive matches RemovePrimitive and PrimitiveCountWithoutHatching. I'll keep this a pure type rename. Members such as _f36d0_, _f2f9c_, _f3527_, and enum values like _e19e_, _e19c_ and _e1cf_ keep their current names for now. Renaming those too would make the change much larger and harder to check. A per-file using alias would be a lighter option, but it leaves the real declarations unclear and gives every file its own local naming. So I'll rename the declarations themselves.

Because these are declarations, every reference across the project has to follow. That covers the HashSet declarations, the two AddRadioButton overloads keyed on the alignment enums, AddSymbolTable's LookupOption generic argument, and GetTerminatorType's return type as used here. It also covers the arrays passed to comp.GraphProps._f37e5_, the `new` expressions for replacement primitives in the circle, ellipse and arc conversions, CreateTerminator's parameter and its primitive arrays, the connector's fitting_type field, GetEndArrowParams and IsOnEdge, and the DXF WritePrimitive switch, including its default(LayerPrimitive) use. The two AddRadioButton overloads differ only by the set's element type. After the rename they must still resolve to distinct types, which TextAlignHor and TextAlignVer do.

The one place where a rename could change behaviour is if a type name is persisted or looked up by string. Examples would be serialized circuit files that record the full type name, reflection-based option binding, or resource keys built from type names. Values stored as integers or by enum member name are unaffected, because no member names change. I still need to check the serialization paths for connectors and component graphics before I can be sure older files load the same way.

Logic stays exactly as it is. The conditions choosing Arc, _e19e_, Circle and Ellipse for the angle fields, and Arc, _e19e_, Line and _e19c_ for the cap fields, are the same comparisons against the renamed enum. The same holds for the None, NA and _e1d2_ checks around terminators. I'll take care not to reorder or merge any of these while touching the lines.

For verification, the main check is that the whole solution builds with no leftover references to the old names. Beyond that, the test should confirm that behaviour matches the current code on these points. Opening the multi-object property dialog on labels, lines, arcs and ellipses should give the same alignment, cap and angle options. Changing a connector's terminator should swap the same fitting. Exporting to DXF should produce identical output for a drawing with lines and rectangles. A round-trip save and load of a circuit with fittings and aligned labels should show whether persisted data depends on the type names.